The shop tests can pass or fail for the wrong reason. Buttons inside popups are tapped again and again until the expected text appears, so a confirm or use button can fire more than once. In several places, dismissing a two-button popup doesn't wait for it to close. The wing tests move on as soon as the chapter header is passed, while the wing-use flow may still be running. The crystal-unlock test reads crystal balances on a save that may not keep paid and free crystals apart. The tests should check what a real player would see.

Today most interactions in these tests go through Tap. It keeps sending OnClick to a button until the screen contains the expected text. That suits a screen whose button may not accept taps yet. It is wrong for a button inside a popup, where one press starts an action. If the reaction takes a few frames, Tap presses again, and a complete-use-wing, complete-use-stock-wing, restore or unlock button could act twice. The test would then check a count that a double action produced, or a popup the player never sees. Several places also send LeftButton to close a TwoButtonPopup and go straight on. The next assertion can then run while the popup is still up.

For popup buttons I want a helper that sends one OnClick and then waits for the expected screen. For the OK button of a two-button popup I want a second helper that taps LeftButton once and waits until TwoButtonPopup is gone from the screen. The loop that cancels the WingItem2 and WingItem4 purchases already does exactly that with inline code, so I'll reuse it there. I considered making Tap smarter instead. But Tap is right for non-popup buttons, so keeping two clearly named behaviours is simpler.

The pocket-wing gate test checks PastHeader just after pressing CompleteUseWingButton, and the stock-wing gate test moves on just after pressing CompleteUseStockWingButton. They look for "黄色い道" on screen. That probably shows the next scene starting, not the use operation finishing. Then MyRoom reads Pocket and Stock, which could still be changing. So I'll add a gate-open condition: PastHeader is true and no UseWingOperation object still exists. The use tests will press the use button once and wait for the completion popup showing the new count: "3枚" for pocket wings, "0枚" for stock. Then they tap complete once and wait for the gate to open. The auto-use test waits for the same condition instead of PastHeader alone. The buy-one-wing test first waits for BuyOneWingButton to appear, because the header may not be up yet. Then it presses the button once, confirms the cancel message and closes it properly.

For the crystal unlock, the Set calls write FreeCrystal and PaidCrystal into the save right after registration. As the comment I'll add puts it, a later start sees the save data at its current version, which keeps paid and free crystals apart. I need to check where the save version is set. But the test should probably not depend on the first-launch path. So the player is created and funded in one session on a data folder. NewPlayer will take an optional data argument for this, like Registered will in the debug tests. A second Game then starts on the same folder, loads Start and waits for the Title scene. After that it checks that 13 crystals show in the room and that the spend takes the free ones first. This depends on Game taking a data folder and on a way to make a fresh one. I need to confirm that exists as the other test files expect.

There are edge cases to mind. Ok must not hang if the popup closes instantly, and waiting until the popup text is absent handles that. In the locked-bonus test, Bonus8 is still reached with Tap because the room button may need retries. Bonus1's "not enough crystals" popup is pressed once. Both messages are then dismissed with Ok before the Shop scene is expected.

The tests should pin down a few things. Exactly one wing leaves the pocket or stock per use. The completion popup shows the right remaining count. The gate counts as open only after the use operation is gone. A cancelled purchase leaves the buy popup and stock untouched. On a current-version save, the unlock takes free crystals before paid ones.